The pause-on-press logic in the HUD's per-frame update sits inside a stray pair of braces that serve no purpose, which adds an extra indent level and makes the pause and unpause checks harder to read. Tidy it without changing behaviour.

Right now, after the score and play time advance, the pause check is wrapped in a bare block with no condition. Inside it, an Escape or right-click press while not paused sets paused, zeroes Time.timeScale, shows pausedText's renderer and returns early, so the unpause check that follows doesn't see the same press and resume at once. The outer braces create only a scope. Nothing is declared in them, so they just push the real logic one level deeper and make the pause and unpause branches look unequal.

I'll drop the bare block and lift the if statement to the same level as the unpause check. I'll keep the early return and its comment as they are, since they prevent the same-frame toggle. The conditions and state changes stay the same, so nothing else needs touching. A test should confirm that one press pauses and a second press on a later frame unpauses.